The system-service integration tests overwrite the stored ServerPort setting with the test port during setup and never put it back. This leaves the shared settings store pointing at a throwaway port after a run. The tests should still start the client server on the free test port, but the ServerPort value that was there before should be left intact afterwards.

Right now the shared setup writes ServerPort to the freshly chosen port alongside the other settings and just returns the port. Each controller test then does new TcpController() followed by Start(), and that probably picks up ServerPort from the settings. The mail, LDAP and other overrides are test-only values, but ServerPort is what a real service would listen on, so leaving it changed is the problem. I'll stop writing it during setup and add a protected helper on the base class. The helper reads the current ServerPort, sets it to ClientPort, starts the controller and restores the old value in a finally block, so a failed Start cannot leave the override behind. The three tests that build a controller then call the helper instead of building it themselves.

This only works if TcpController reads ServerPort once, during Start, and not again later. That still needs a look. I also need to check what GetSetting returns when the key is missing, and whether writing that value back with SetSetting behaves. The remoting test's own TcpChannel on ClientPort + 1 is not affected. A test should confirm that a client still connects on ClientPort and that ServerPort matches its earlier value once the controller is running.